When totals are calculated on the service invoice, a line with bad input, such as a non-numeric discount or a missing tax product, is silently skipped. The totals come out wrong and nothing says why. The user should be told which line has the error.

Right now, each row's totals are computed inside a try block in the balance routine, and the catch is empty. The comment above it already says so: any parse failure, such as a non-numeric cell or a missing tax product, abandons the rest of that row. Sums already added for the row stay in the totals. The user sees totals that don't add up and has no way to tell which line caused it.

The simplest fix is to keep the try/catch structure and have the catch report the problem. I'll use the form's existing frmOK.get_Ok dialog and its lblText label, shown in red, with a message ending in the row number. That number is i + 1, so it matches the line the user sees and not the zero-based index. I am not rolling back the partial sums. That is a bigger change, so the comment still notes that they remain, and it needs updating to say the catch now names the row.

A test should put a non-number in a row's discount cell, invoke call_balance, and assert that the label ends with "السطر رقم 1".